The XZ city (23) achievement task, AT_Base_XiZangBiYanHu, cannot be played in the test harness right now. Its scene dependencies are never built. Its window and position lists get no set size, and nothing stands in for each window's lit mark or for the per-step guide lines. The task should be fully playable in tests: a wrong window restarts the sequence, and tapping the right windows in order completes it and awards the souvenir.

The Builders partial class holds two tables. One maps "Type.field" keys to element counts for list fields. The other maps task type names to builder delegates that create the scene objects a task expects beyond its serialized fields. AT_Base_XiZangBiYanHu has an entry in neither. Its windowSprites and positions lists would probably be left empty or at some default size, and its windows would lack the child the task lights up. The task also reaches into a `lines` transform with one child per step, and nothing creates it. I give both windowSprites and positions a count of 4, keeping them aligned so each step has a sprite and a position to move the trigger to.

I register a builder XiZangBiYanHu_XZ in a new per-city file, following the pattern of the other city builders. It gives each window one child and hides it, since that child is the lit mark and must start off. It then adds a "lines" object under the task with as many children as windowSprites. Sizing the lines from windowSprites.Count rather than hard-coding 4 keeps them in step with the count table. The test should check several things. Tapping the step-0 window shows line 0. Tapping a wrong window hides it again and returns the trigger to positions[0]. Tapping each step's window in turn, then the success overlay and the finish element, marks the souvenir as got, with no errors logged.